When a Modbus Gateway user sends something, the gateway routes it to the Any Modbus connection. That connection should pass the message on to a connected Modbus line. Today it never picks a Modbus connection as the destination, so the messages go nowhere. It should pick a connected Modbus connection, and a test should cover this.

The Any Modbus connection sets its destination Condition in PerformInitLoadedOrCreated. That Condition accepts a candidate only if it is an IOzSMSNetConnection, is not an OzC_Any, and has ConnectionState Connected. This is probably left over from the SMS "any" connection it was copied from. So when selectPreferedDestination looks over the candidates, a connected Modbus TCP line does not match, and nothing is chosen. The fix is to test for IOzModbusConnection in place of the SMS interface. I keep the other two parts of the Condition. Excluding OzC_Any stops the connection from choosing itself or another "any" connection and looping. Requiring Connected means nothing gets handed to a line that is down.

The test follows the existing Modbus TCP tests. It starts a loopback TcpListener on port 0 and starts the background feature. It points an OzC_ModbusConn_TCP's TCPClientConfig at the listener's port, connects, and waits for Connected. Then it asserts that a fresh OzC_AnyModbusConnection returns that same instance from selectPreferedDestination. Cleanup disconnects the connection and stops the listener, even if the assertion fails.